When "skip duplicates" is on, duplicate detection is wrong. The same link written twice in different raw forms is saved twice. A shorter link such as www.example.org is dropped because it happens to appear inside an already written longer link. Duplicates should be judged on the links as they are actually written.

Right now the duplicate check runs before filtering. It tests whether outputString already contains the raw token from linkArr. As the comment there says, outputString holds normalised links, and for HTML encoded ones, not raw tokens. So a second http://example.com/a/b is not caught, because the output holds http://www.example.com/a/b. A bare www.example.org is wrongly caught as a substring of http://www.example.org/x. Both failures come from comparing unlike forms with a substring test.

I will keep a HashSet of the links that were actually kept, alongside outputString. Membership will be decided on the normalised link, exact match, after the filter passes. That means the duplicate test moves out of its wrapper around the filter block and sits after it. Reformatting the raw token to match outputString is the other option, but that stays fragile under HTML encoding and substring matches.

The test should feed one repeated link in the same raw form, plus a prefix-like link. It should expect three numbered entries in order, with the repeat skipped and www.example.org kept. I also want the existing txt test to carry a path, so that paths are shown to survive in the written links.